The charting window's code asks the chart host for the active chart, and asks a formatter for its last price, through method calls such as ActiveDocument() and Low(). Elsewhere, the same lookups go through short, unclear names such as A(), eiu and HalfSpread(). These are plain reads of current state, yet they look like actions, and the naming differs from file to file. That makes the code harder to read and review. Every call site should read the active chart, the chart list and these price values the same way, as state, and behaviour must not change.

In this file the active chart is fetched with chartHost2.ActiveDocument() in nine places. Examples are building default settings for a new chart, deciding whether a timeframe change should refresh the menu and title, SetActiveTimeframe, the live price loop, CSV and image export, and saving the layout. The live update loops also pass chart.Formatter.Low() into Series.UpdateLastBar together with LastTimestamp. LastTimestamp is already read as a property, so the two arguments to that one call use different styles. What Low holds beyond a price is unclear to me, so I keep its name and change only how it is read.

The underlying need is consistency. Other files reach the same host through A() and eiu, and read HalfSpread(), IsBusy() and StatusText() as methods. The host and formatter types are being reshaped so that these values are exposed as read-only state under readable names. Once that happens, every caller here has to move to the same access form or the project will not compile. This file mostly needs the parentheses dropped, because it already used the readable name ActiveDocument.

I could instead keep the methods and only rename the cryptic ones, or cache the active chart in a local at each call site, as several methods already do. Neither goes far enough. Keeping methods leaves the impression that fetching the active chart has a cost or a side effect. Caching everywhere adds noise without fixing the naming. A getter fits a value that callers compare against, index with and test for null. One caveat: some call sites read it twice in one expression. The AktifGrafik assignment does this, and so does the RefreshActiveTab-style code elsewhere. I need to confirm the getter is cheap and has no side effects, because a property invites repeated reads more than a method does.

Null handling is the main edge case, and it must stay exactly as it is. With no chart open, the new-chart path falls back to a default timeframe string, SetActiveTimeframe returns early, and the export path writes a status message. Image export calls CheckForUpdates. Layout saving stores index 0. Because the null checks themselves are unchanged, these paths should behave the same. The timeframe guard also matters. Choosing the timeframe already in use still returns before ChangeChartTimeframe, so history is not reloaded.

Beyond this file, every reference to the old forms has to follow: A(), eiu (now the chart list), Low() in the price-level context menu, HalfSpread(), and IsBusy() and StatusText() on the active window. A search for the old names across the project should come back empty before I consider the work done. Comments that quote the old call names probably need a look as well, so they do not point at members that no longer exist.

For tests, compiling is the first gate. Beyond that I want the existing behaviour pinned down. A timeframe change on a background chart must leave the menu state and window title alone, while the active chart refreshes them. Live ticks should update the status labels only for the active chart, and only while selectedIndex is below zero. The info panel should update only for the active chart while it is visible. Saving with no active chart should record 0, and otherwise the chart's index in Documents. The last bar should still receive the same Low value and timestamp on each tick as it does now.